Across the 2D boundary editor, the code decides whether the current domain is a flexible-mesh (FM) domain by comparing `_domain2DType` with the bare number 4. That number is repeated in many places across several files, and nothing at those call sites says that 4 means FM. Some comments even describe 4 as a different kind of domain. The FM checks should be written in terms of the named domain type, so that readers can tell what is being tested. Behaviour should stay the same, and every FM check in the editor should be updated together.

In this file `_domain2DType` is compared with the literal 4 again and again. These checks decide whether edits go to `_m21FMBoundaryList` or to the classic boundary list. They also decide whether the map or the From/To location group is shown, whether `isMeshGenerated` looks at the MDF container's `MeshTopoData`, how `addOneRecord` builds a new record, whether the first row is skipped, and how `BoundaryDataChanged` handlers are attached and detached when the editor is enabled or disabled. The same pattern shows up in the sibling editor files: soft start, QH relation, file selection, and clipboard paste.

The trouble is readability and drift. One paste-handling comment describes type 4 as a "DFSU 3D Sigma z Layer" case. Yet the code under that comment takes the FM path and uses `_m21FMBoundaryList`. A bare 4 gives no hint which reading is right. If the numbering of domain types ever shifts, every one of these sites would fail silently. The named value `Domain2DType.Domain2DTypeFM` already exists. I plan to compare against it so each check states its intent.

For this to compile as written, `_domain2DType` has to be typed as `Domain2DType`. It is assigned from `_floodingDataContainer.Domain2DType`, so the field declaration, and probably the container property, need a look to be sure the types match. If the field stays an int, every comparison would need a cast, which brings back the noise I'm trying to remove. I could also add a private helper such as an "is FM" property. But the enum comparison is already explicit, and a helper would hide a single equality check behind another name. The direct comparison is the smaller and clearer choice.

Edge cases: `Domain2DTypeFM` must really map to the value 4, or else every branch flips. I need to confirm the enum's underlying values before I trust that this is only a rename. One site uses `!=` rather than `==`. That inequality must stay an inequality so non-FM domains keep reading `IM21Boundary.LocationList`. The paste code's check is combined with `iRowIndex == 0` in a single condition. Only the type check changes there, and the row-skip logic stays as it is.

Every file in the editor that tests for 4 has to change together, so the code doesn't end up half literal and half named. That covers the sync, load, paste, soft-start, QH, and file-selection paths. Stale comments that still say "_domain2DType is 4" or call it a sigma-z layer ought to be reworded. Other parts of the project that read `Domain2DType` may also compare against raw numbers and are worth a search.

Since nothing is meant to change in behaviour, a test should pin down that an FM domain still routes edits to the FM boundary list, shows the map, skips row 0 on paste, and checks the mesh topology. A non-FM domain should still use the classic list and the coordinate boxes. A small check that `Domain2DType.Domain2DTypeFM` keeps the value 4 would guard persisted or interop data that may still store the number.